Serializing a dilatometer record header crashes with an ArgumentNullException when no measurement region IDs have been set. Such a record should still serialize, with the region ID list written as empty. Callers should not have to populate the IDs first just to avoid the crash.

Right now the header-building code writes headerDictionary["regionIDs"] by passing measureRegionIds straight to String.Join. The existing comment already admits the field must be set, because String.Join throws ArgumentNullException on a null array. So any record built without region IDs fails during serialization, even though every other header field gets written without trouble. I could add a guard earlier or make callers always initialise the array, but the simplest fix is at the point of use: treat null as an empty array. The entry then comes out with an empty value instead of throwing.

A null array and an explicitly empty array will produce identical output. I need to check that Deserialize reads an empty regionIDs value back as an empty list and not as a list holding one blank entry. A test should serialize a record with null measureRegionIds and confirm no exception is thrown. It should also round-trip records with zero, one and several IDs and compare what comes back.